The trigger handlers in the physics launcher are hard to read. Their collider parameter is called `@object`, which is a keyword escaped with `@` and sits right next to a cast to `object` in the same condition. The wind branch keeps its scaled force in a variable called `a`. These names make the launch, anti-gravity and wind logic harder to follow and review. I want clear, conventional names in these handlers, in line with the naming cleanup happening elsewhere in the project. Launch, anti-gravity and wind behaviour must stay exactly as it is now.

Right now `OnTriggerEnter` and `OnTriggerStay` both take a `Collider @object`. In Instant mode, `OnTriggerEnter` zeroes the body's velocity and waits for a fixed update. It then applies a `VelocityChange` along `transform.up` scaled by `force`, and plays the AudioSource if one is present. `OnTriggerStay` has two branches. The AntiGravity branch computes `adjustedForce` from the BoxCollider's `size.y` minus the body's local y, and applies it as an `Acceleration`. The Wind branch computes the same value, calls it `a`, and applies `a * 10` as a `Force`. The logic is fine, but the names get in the way. `@object` forces the reader to parse the verbatim-identifier escape. It also sits right beside `(object)@object` in the Instant condition, where the keyword and the variable look almost identical. And `a` hides the fact that the wind value is the same depth-scaled quantity the anti-gravity branch calls `adjustedForce`.

I'm renaming the parameter to `other`, which is the usual name for the collider in Unity trigger callbacks and what most readers will expect. In the Wind branch, `a` becomes `adjustedForce`, so both branches name the same quantity the same way. The comment there already says wind "uses the same depth scaling", and now the code matches it. I considered a more specific name such as `windForce`, or factoring the depth calculation into a shared helper. A helper would change structure rather than just names, and this pass is meant to touch naming only. Matching the existing anti-gravity name is the smallest change that makes the parallel obvious.

There are a few edge cases. Unity finds `OnTriggerEnter` and `OnTriggerStay` by method name and parameter type, not parameter name, so renaming the parameter cannot change whether the callbacks fire. Reusing `adjustedForce` in the Wind branch is legal in C#. The AntiGravity and Wind blocks are sibling `if` scopes inside the same method, so each declaration is local to its own block and they do not clash. Every use of the parameter has to be renamed consistently, including the re-checks after each `yield return new WaitForFixedUpdate()` and the `InverseTransformPoint` calls. Otherwise the code will not compile. I am not reordering or rewriting any conditions here; the expressions stay exactly as they are apart from the identifiers.

Nothing outside this class can refer to a method parameter or a local variable, so no callers need updating. The same naming cleanup is happening in other scripts: `SetParent`/`RemoveParent` now take `child`, the explosion code uses `toTarget`, and the smash damage lookup uses `damageable`. This file should follow the same style, but it does not depend on those edits. Any remaining `@object` uses elsewhere in the project probably deserve a look in the same sweep.

Since the intent is zero behaviour change, a test should pin the observable physics. In Instant mode, a non-kinematic rigidbody entering the trigger ends up with velocity `transform.up * force` after the fixed update. For AntiGravity, with force 2, collider height 5 and the body at local y 1, the applied acceleration along up is 8, as the existing comment states. For Wind, the force applied is ten times that same depth-scaled value. If those values are unchanged, the rename is correct.